Model objects in the vSphere bindings compare their extra, unmapped JSON properties by reference. Two instances deserialized from identical JSON are therefore never equal, and their hash codes differ. Equality and hashing should reflect the actual content of those additional properties.

Right now Equals checks `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode folds in `AdditionalProperties.GetHashCode()`. The comment says that is the ExpandoObject's reference hash, kept consistent with the reference comparison. So the pair is consistent but useless: any two separately built or deserialized models with the same extra fields compare unequal. The backing `_jsonExtensionData` is a JToken-based store. I can compare it structurally with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives value semantics without walking the dynamic ExpandoObject myself, and hashing stays consistent with equality.

The hash step is still guarded by `AdditionalProperties != null`, so I keep that guard. The old comments now describe reference hashing that no longer happens, so they go. The same pattern repeats across many model classes and all of them need the same edit. A test should deserialize one JSON payload with extra fields twice and assert Equals is true and the hash codes match. It should also assert inequality when one extra value differs.